Two problems come up when showing a block as a reward in WorldController. If a block config has no sprite, building the reward image fails with a null sprite error. Separately, blocks whose sprites contain alpha are placed on the Block sorting layer while opaque ones are not, so reward sprites stack in the wrong order. Rewards should show without errors and sort correctly.

Right now the reward-image setup reads blockSpriteRenderer.sprite.rect.height inside an unconditional scoping block to work out rewardSpriteScaleWithoutSeed and the local scale. When the sprite is null, that dereference throws. The shift calculation just above it reads the sprite rect too, so that path probably has its own guard, which I still need to confirm. I'll make the scaling block conditional on the sprite being non-null, rather than returning early. That way the position and shadow assignments after it still run, and rewardSpriteScaleWithoutSeed keeps whatever value it had before this block. I need to check that this earlier value is sensible for the position math.

The sorting check has the wrong sign. Setting sortingLayerName to BlockSortingLayerType.Block belongs to sprites that do not contain alpha. The alpha ones should go to the other layer in the else branch. So I'll negate the ConfigData.GetSpriteContainsAlpha condition. A test should cover two cases: a config with a null sprite builds without an exception, and the opaque and alpha block types each end up on the intended sorting layer.